Running a canvas operation chosen from the operation catalog (erase, upscale, cutout, layer, edit, watermark removal) fails to reach an adapter. The catalog's operation ids don't match the server names the adapters are registered under. Each catalog operation should resolve to the adapter that actually performs it.

The registry constructor registers adapters such as OperationSubmitBuilder, ImageEditSubmitBuilder and WatermarkRemoveAdapter, presumably keyed by each adapter's own server-side name. The operation catalog uses its own ids (OperationCatalog.Erase, Upscale, Cutout and so on), so a lookup by catalog id probably finds nothing. I'll add a private Register overload that takes an explicit operation id, and alias each catalog id to an existing adapter. Erase goes to the "anywhere_placeholder" adapter. Upscale, Cutout, Layer and Edit go to the OperationSubmitBuilder entry. WatermarkRemove gets a fresh WatermarkRemoveAdapter. I'm choosing aliases over renaming the adapters because their names are the server names and likely feed the requests.

The aliases call Find after the adapters are registered, so ordering matters. If Find returns null for a missing name, the map quietly stores null. I need to check whether "anywhere_placeholder" is registered at all. The catalog's watermark entry also wrongly pointed its Endpoint at OperationCatalog.Cutout and now needs its real submit path. Tests should check that every catalog id resolves to a non-null adapter of the expected type.